SharePoint version checks across the codebase compare VersionNumber against bare numbers like 14 and 12. It is hard to tell which release each gate means, and it is easy to mistype. The gates should read as named SharePoint versions, with behaviour unchanged.

In this file, two checks gate on the SharePoint major version using the literal 14. One decides whether VersionCompatible.Add2010Services runs while the report table is being built. The other is in PostProcessReportData, which returns early when CoreSPCompatible.VersionNumber is below 14 and also returns when the server product is not installed. Other gates elsewhere in the project do the same thing with 14 and 12. The numbers carry meaning that only the comments explain, sometimes as "sp2010". I want every one of them to compare against a shared named version, SPVersion.SPV14 or SPV12, kept alongside the SPAccessCore types.

The comparisons themselves must stay exactly as they are. The ">=" and "<" operators do not change, and the constant must have the same value as the literal. If it did not, isANL post-processing and the 2010 services rows would quietly change. I should probably check what type VersionNumber is, so the comparison compiles without a lossy cast. This is a mechanical sweep. Some files need the fully qualified Belvovan.SPAccessCore.SPVersion because they lack the using directive. A test should confirm that versions 12 and 14 still fall on the same side of each gate.